Several faults on the salary screen interrupt editing. Typing digits over an amount on the items grid and then pressing minus does not make the typed number negative: the sign goes onto the amount that was there before. A refused code still gets vacation, cut and promotion rows. Codes whose companion rows fall at the end of the items view fail with an index error. A cell validated while the handler should stand aside is processed anyway, and other grid events stay blocked after it. Clicking the first column's header can also fail. Editing should carry on normally through all of these.

I start with the minus key. In the key handler, code 45 checks that `dd.Text` is not empty. It then tests and negates `decnum`, not the text in the editor. So when someone types over an existing amount, the sign is applied to whatever `decnum` last held, probably the old cell value, and the new digits are thrown away. The fix is to read `dd.Text`, negate it when it is positive, and write the result back into both `dd.Text` and `decnum`. That way later code that relies on `decnum` sees the same value. The empty-text guard stays. A value that is already negative or zero is left alone, as before. A test should type "5000-" over the certificate's 138600 and find -5000 in the cell.

Next is `datagrd_CellValidated`. Its guard covers `stop_evnt`, no active grid, `allowchang` being false, and `stop_sys__msg()`. When any of these holds, it sets `stop_evnt = true` and then falls through into the body. So the handler runs in exactly the cases it is meant to skip, and it leaves the flag raised, which silences other handlers afterwards. The guard is clearly meant to skip the work, so it should simply return and leave the flag as it was.

In the companion-row builder, a refused code has `add_cod` cleared and the edit committed, but `hh`, `hh2` and `hh3` keep whatever they held. The vacation, cut and promotion blocks that follow probably treat -1 in those as "no row wanted". Setting all three to -1 in the refused branch should therefore stop rows from being built for a code the user has unticked. I still need to confirm that each of the three blocks really tests its variable that way.

Each of those blocks advances `vcoun_fr` and then reads `coun_view[vcoun_fr]["cod_id"]` to decide whether a new row is needed. When the code's rows are the last in the view, `vcoun_fr` can equal `coun_view.Count`, and the read goes past the end. Reaching the end means there is no existing row for this code, so it should lead to `AddNew`, just as `coun_row == -1` or a different `cod_id` does. I add the count check before the indexer in all three conditions. The short-circuit `||` means the index is never touched when the position is past the end.

The column-0 handler near the end reads `g_prop` for `g_stut` and then works on a row. A click on the header arrives with `RowIndex` of -1, and the body probably indexes the view with it. Requiring `e.RowIndex > -1` keeps header clicks out.

Other files are changing alongside this one, so this file is not enough on its own. Early returns need to clear `stop_evnt`. Saves need to roll back and free the connection on failure. The save-all loop has to cope with a deleted row shifting the indices. The maximum id should count as 0 on an empty table. A grid with no parent, and a combo with nothing selected, need guards. A test should drive the keyboard through the editing control rather than set values directly, since the bug lives in key handling. It should also cancel an add on the items grid and confirm the form still prices and saves a step afterwards, which shows the event flag was not left stuck.